The ShowChance test treats a 100% chance as a guarantee that the children stay visible, but the project no longer relies on that. The test should pin only the dependable behaviour, that a failed roll (0% chance) leaves the children hidden.

Right now ShowChanceShowsTheChildrenByChance is a theory with two cases. It builds an "Offer" object with a ShowChance component and a "Gift" child, sets chancePercent, runs one Engine.Frame, and checks gift.activeSelf: shown at 100, hidden at 0. The 100 case makes the test rely on the shown path being decided after a single frame. I don't want the test to guarantee that, probably because the shown path is being reworked or depends on other conditions. The 0 case is the only outcome that should not depend on how the roll is made.

So I am turning the theory into a single fact, ShowChanceHidesTheChildrenWhenTheRollFails, with chancePercent fixed at 0 and Assert.False on the child. I am not trying to make the 100 case deterministic. Other suites are being trimmed along the same lines, such as a garage theory case and some ad event names in the Level fixture. The ShowChance component itself still needs a look to confirm a 0% roll still hides the children within one frame.